The value-chain priority stages are being consolidated into a smaller named set, with Initial, RuleMul, InfluenceMul and Validation among them. The civilization policy's growth penalties do not fit this. The Struggling halving and the Panic stop of population, technology and wealth growth are created without any stated stage. Where they land in the chain, and which tooltip line they are credited to, depends on an implicit default. These rule-driven multipliers should sit in the rule-multiplier stage, so that the order of evaluation and the stat breakdowns stay predictable.

The policy keeps three multiplier modifiers, popGrowth, techGrowth and wealthGrowth. Their field initializers use a factor of 0f. When the civilization's DangerState becomes Struggling, they are rebuilt at 0.5, and when it becomes Panic, they are rebuilt at 0.0. After that, AddGrowthValues is called. Every one of these constructions passes only the factor. Each modifier therefore takes whatever priority the single-argument constructor applies by default. That is probably an older stage, and it may not map cleanly onto the consolidated stages. The tooltips read the chain with GetValueAfter at specific stages, such as RuleMul and InfluenceMul. A modifier sitting at an unstated stage can be applied in an unexpected order, or its effect can show up under the wrong tooltip line.

These are game-rule multipliers, so I give all nine constructions an explicit ValueChainModifierPriority.RuleMul. This matches the animal controller's panic speed boost, which moves to RuleMul for the same reason. I could change the constructor's default instead. That would silently move every other single-argument caller, though, so I prefer to make the priority explicit at this site. The field initializers need the same priority as the reassignments. Otherwise a modifier added before any danger state could sit at a different stage from the one that replaces it.

I still need to check that AddGrowthValues, and any matching removal, handle modifiers consistently now that they carry a priority. I also need to search the rest of the codebase for single-argument MultiplierValueChainModifier uses. A test should put a civilization into Struggling and then Panic. It should check that the growth chains are halved and then zeroed, and that the drop appears in the value read at GetValueAfter(RuleMul), not at an earlier stage.